In the Matrix scramble logic, the helper that decides when to switch shift direction is named as if it approves a move. In fact it returns true when a row or column has shifted past half its length, which is exactly when the move should be abandoned. The name should state what it checks so the call site reads correctly.

The private static helper IsGoodMove compares the absolute net shift in verifyVector at position against half the vector's length. Per its comment, for length 4 a shift of 3 or more counts. The caller uses a true result to switch to the other direction and rebuild verifyVector with NewVerifyVector. That matches the comment above the call: further shifts past half the length would undo the scramble. So "good move" says the opposite of what the helper means. Anyone reading the if statement would assume the branch runs on acceptable moves.

I'm renaming it to IsPastHalfLength, which describes the comparison directly. The existing comments already explain it in those terms. I considered keeping the name and inverting the logic, but that would change behaviour for no benefit. The comparison, the strict greater-than and the float division stay exactly as they are. The only call site is the one in the scramble loop, and this is a pure rename, so no test expectations should move.